When a character has a fashion weapon, the model loaded is still the equipped weapon's, while the strengthen effect gets the fashion id. Fashion weapons should load their own model, and the strengthen effect should keep using the equipped weapon's id. Rebuilding a character's appearance should also not carry over skin or mesh-combine data left from an earlier build.

Right now, when fashionInfo[(int)FashionPart.weapon] is nonzero, the code sets isFashion and overwrites weaponId with the fashion id. But wId was already copied from weaponId, so getWeaponModel(wId, mg, isFashion) looks up the equipped id in the fashion table. The fashion id only leaks into later uses of weaponId, such as the strengthen effect. The fix is to assign the fashion id to wId and leave weaponId alone. That way the model lookup gets the fashion id and the strengthen effect keeps the equipped id. The comment there needs to say this.

In the rebuild routine, newcolor and newBone are cleared, but the Skins and combine_list arrays are not. An earlier rebuild can leave entries in slots that this pass does not overwrite. I clear both arrays over their full length with System.Array.Clear, next to the other resets.

A test should cover three things. First, a fashion weapon produces the fashion model while the strengthen effect still receives the equipped id. Second, a zero fashion entry behaves as before. Third, rebuilding twice with fewer parts leaves no stale entries in the arrays.